The cleanup that flags profiles for old game builds gets two things wrong. Two different store games whose executables share a name are treated as one game, so one game's profiles can be marked old because of the other. And when two profiles have the same build version, simply saving or renaming the older one makes it look newest. Old-build detection should keep different store games apart and rank profiles by when they were created.

Today FindOldBuilds groups every entry that has a Target by ExeKey alone, case-insensitively. Then it takes the newest of each group by Newness, and the rest become old. Two games sold separately but shipping an executable with the same name end up in one group, and one of them loses. The target already carries StoreGameId, so I will build the grouping key from ExeKey plus that id, with a separator, under the same OrdinalIgnoreCase comparer. A missing id simply leaves an empty tail, so targets without a store id still group by executable as before.

The tie-break in Newness is File.GetLastWriteTimeUtc of the profile file. A save rewrites that file, and so does a rename, so a stale profile the user just edited outranks a genuinely newer one of the same file version. The creation time of the profile's folder does not move on a save, so I'll use Directory.GetCreationTimeUtc on the entry's directory and fall back to DateTime.MinValue when it is gone. Whether a rename always keeps the folder still needs a look. Tests should pin two cases. First, same-named executables with different StoreGameIds are never flagged against each other. Second, an older profile rewritten later still counts as old when the versions tie.